The value-editor controls in OBVATO.Rgi.Controls store their change-event handlers in private fields with single-letter names (l, t, r, q, s). These names say nothing about what the fields hold, and the letter differs from control to control. Reading or keeping the event plumbing up to date across these controls is harder than it should be. Each backing field should have a clear name that is the same in every control. Behaviour must not change.

Each control (the int-valued one here, plus the Color, bool, decimal and index-based ones) keeps an RgiValueUpdated delegate in a private field with a single-letter name. In this file the field is l. The custom event add and remove accessors combine or remove the handler with a lock-free loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, then retry Interlocked.CompareExchange on the field until it succeeds. The change handler raises the event by null-checking the field and invoking it with this and this.Value. Nothing is broken, but the letter hides the field's purpose and changes from one control to the next.

I'll rename the field to valueChanged in every control and update every reference: the read and the CompareExchange target in both accessors, and the raise site. I'm keeping the CompareExchange loop and the null-check-then-invoke pattern exactly as they are. Switching to a field-like event or to ?.Invoke would change behaviour in a change that is meant only as a rename. The field is private, so outside callers are untouched. I still need to search each class for any other use of the old letters, for example in reset handlers or designer files, so none is missed. A test should confirm that subscribing, raising through each control's change handler, and unsubscribing still deliver the sender and value exactly as before.